The avatar-loading coroutine in GitFunction is hard to read. It uses opaque names like texD1, t2d1 and sprite1, and it declares width and height values that are never used. Clean it up so the code is clear to maintain, and keep the avatar loading exactly as it works now.

GetUserAvatar builds a UnityWebRequest with a DownloadHandlerTexture and waits on SendWebRequest. If the handler yields a texture, it creates a sprite covering the whole texture with a centred pivot and assigns it to UserAvatar.sprite. Two things make this awkward to follow: the numbered names texD1, t2d1 and sprite1 suggest copies that don't exist, and the locals width and height (both 256) are never read, since the Rect uses the texture's own dimensions. I'll rename them to textureHandler and texture, drop the dead locals, and assign the Sprite.Create result straight to UserAvatar.sprite rather than through a temporary.

I'm deliberately not changing behaviour. The empty catch and the missing result check on the request are questionable, but fixing them belongs in a separate change. A check should confirm the avatar still shows at full texture size with a (0.5, 0.5) pivot, and that no other code relied on the removed locals.